In SplitWMA, the local holding the WMA data object's size is named _sizeMDAT. That is an MP4/M4A term, and the leading underscore reads like a field. This confuses anyone maintaining the ASF parsing. The variable should say plainly what it holds, with no change in behaviour.

SplitWMA reads four bytes after the data object's header and converts them with BitConverter.ToInt32 to get the object's size. It stores that value in a local called _sizeMDAT. Later the code subtracts 50 from it and divides by packetCount to get packetSize, and the offsets after that depend on packetSize. The name is misleading in two ways. "MDAT" is the MP4 atom name, not anything from ASF/WMA. The underscore prefix matches fields like _dataBuffer, so the local looks like shared state.

I'll rename it to dataObjectSize, in camelCase like the neighbouring locals packetSize and packetCount, and update its declaration, its assignment and its use in the packetSize calculation. The ToInt32 conversion and the minus-50 arithmetic stay exactly as they are; this is a naming change only. I should probably search the rest of the class for any other _sizeMDAT references, although it looks scoped to this method. No new test is needed, but existing splitting behaviour should produce byte-identical output.